The bitmap window has two problems. When it closes and returns to the page editor, the editor can come back without its picture redrawn. And with the drag tool active, a zero-width or zero-height drag, such as a plain click, is still processed as a drag. The editor should come back fully drawn, and degenerate drags should be ignored.

When the bitmap form closes, it disposes BckBit, hides itself and calls DlgEdit.Show(). Showing the editor alone does not reliably redraw its canvas, so the page can come back stale or blank. The tests already call DlgEdit.Repaint() after opening the editor, with a comment saying its Activated handler does the same. So the close path should call Repaint right after Show rather than rely on activation firing. That is cheap and matches what the tests expect.

In the mouse-up handling with TBbitmap.Buttons(0).Pushed, the code goes on to build a Graphics from BckDrag and DrawImage into a rectangle derived from x0,x1,y0,y1. If either dimension is zero, that region is empty and nothing should happen, so I exit early when x1 = x0 or y1 = y0. I put the check before the WasDragged branch so that both paths are skipped. A test should click without moving in drag mode and confirm the bitmap is unchanged and nothing throws. It should also confirm the editor is repainted after the form closes.